Tests that check Korean text wrap their steps in a lambda so the UI culture is set to ko-KR and then put back. This hides the flow of each test. A test should simply set the Korean UI culture inline and still leave no trace for the tests that run after it.

Today the Play base class saves and restores CurrentCulture and the console writer through its constructor-time fields and Dispose. UI culture is handled separately, by the Korean helper, which swaps CurrentUICulture in a try/finally around a lambda. SaveTests and MakerTests nest their Korean steps inside that lambda. That adds indentation and sets apart one kind of culture state from the other, which the fixture already resets. I'd rather restore the UI culture the same way the fixture restores the culture: capture CurrentUICulture in a readonly field when the test object is built, and set it back in Dispose before the data folder is deleted. After that the Korean helper has no purpose, so I drop it.

The two Korean tests then set CultureInfo.CurrentUICulture to ko-KR directly. A short comment explains that this stands for a Korean system. In MakerTests, the English assertion still runs before the switch, and Program.Start runs after it, so the order is kept. The tests that must hold are that the Korean labels and messages still appear. Any later test should see the original UI culture again. Whether xunit runs other test classes in parallel on shared culture state probably deserves a look, though the earlier helper faced the same issue.